In the receiving box screen, pressing a row's receive button only toggles that row in a hidden selection, and nothing is picked up until the separate receive button is pressed. Players expect a row's button to take that item at once, and the screen's main receive button to take everything still waiting in the box. The box should behave that way. The screen's receive button and log tab also need to be wired up in the scene.

Today OnClick_GetClolumItem toggles the row's Id in m_SelectedIdSet by removing it if present and adding it otherwise. OnClick_Receive returns when the set is empty, and otherwise sends the set to PickUpUserDataReceiveBoxDataAsync, giving the money-over warning to rows the server refuses for the cap. So a row's button never receives anything by itself, and pressing the receive button with nothing selected does nothing. I plan to have the row button add its Id and call OnClick_Receive directly, which reuses the existing pickup and cap-warning path instead of building a second request. In OnClick_Receive, when the set is empty, I fill it from GetList(EBoxType.NONE_GET_ITEM), the not-yet-received rows, so the main button becomes receive-all. I keep the second empty check so an empty box still returns early.

There is an edge case. A row press relies on the set being empty beforehand, or the leftovers go out with it. The set probably gets cleared in the callback after pickup, and I need to confirm that, because otherwise a second press would resend old Ids. The scene wiring also has to change: the ReceivingBox scene needs ReceiveButton bound to OnClick_Receive and LogTab bound to OnClick_LogTab. Tests should cover three things. A row press sends exactly that one Id. An empty-selection receive sends every NONE_GET_ITEM Id. An empty box makes no request.